When a plan spreadsheet is imported through IMPORTAR on the capacitación plan, a row with empty cells takes those cells' values from the row above. A later line can therefore get an earlier line's completion date, notes, or trainer and attendee record, and can even produce a record nobody asked for. Each row should be read on its own, so that an empty cell stays empty and no trainer or attendee record is written for a row that gives none. Imported data must show only what the file says.

The import loop reads up to AV14cantCol cells from each line through campotxt. It runs VALIDATECAMPOS only when the cell text is non-empty, and that is what assigns the field. Nothing clears variables such as AV22CapaLinFF, AV27CapaLinObs, AV16CapaIdRCD, AV25CapaLinGen, AV57CapaLinTipo or AV56CapaLinAsist between rows, so an empty cell keeps whatever the last row set. The existing comments say as much. S131 then upserts the line with those stale values. The UPDATE2 guard, which requires AV16CapaIdRCD and AV25CapaLinGen to be non-zero, can pass on carried-over values and write a CapaLi2 record for a row that had none.

I could blank each field in an else branch when the cell is empty. That spreads the reset across every column mapping and misses fields whose columns the file lacks entirely. It is cleaner to reset all the per-row variables to their empty values (0, "", false, DateTime.MinValue) just before the cell loop, next to where AV41k and AV48Puntero are reset. Then a short row also comes out empty. The comments about carry-over in the loop, the UPDATE2 guard, S131 and the getnomcapacitadorext lookup become wrong and need rewording. An empty date probably ends up stored as 1753-01-01, so the test has to normalise that to an empty value.

The test imports two rows through selfile and capacab. The first row is full. The second fills only the line id, course and a few leading columns. The test asserts that line 4 has no date and no notes, and that CapaLi2 holds only line 3's record.